When several active siblings share a name, such as the repeated "MainButton(Clone)" entries under a button list, the tool prints the same path for each of them. Clicking by that path can only reach one of them, so the others cannot be clicked at all. Listed paths should tell such siblings apart, and clicking must reach exactly the object a listed path names. Paths whose names are unique should keep their current form.

Right now PathOf just joins the names from the root down, and Click passes that string to GameObject.Find. Duplicate clones therefore print identical paths, and Find settles on a single match without any way to choose among them. I'll give a name a one-based position, as in "Buttons/MainButton(Clone)[2]", but only when more than one active sibling carries it. Unique names stay untouched. Siblings come from t.parent's children, or from Engine.Roots at the top level. Counting only objects that are activeInHierarchy keeps the numbering consistent with what the listing and the click both treat as reachable.

GameObject.Find does not understand that suffix, so I need a resolver of my own. It walks the path one segment at a time, filters the children of the current object (or the roots) by activity and name, and skips index − 1 matches. The hard part is a name that legitimately contains brackets. I strip the suffix only when the bracket content parses as an integer and is greater than 1, or when it is exactly "[1]". Anything else, including "[0]" or "[x]", stays part of the literal name. Leading and trailing slashes are trimmed. A missing segment returns null, which lets Click report "no active object". A test should list a parent that holds duplicate clones, check that it prints [1] and [2], click [2], and confirm the second object received OnClick.